The map components identify browser callbacks with three separate command enums: one in the map base class, one in the CEF browser bridge and one in the native WPF map. These values can drift apart, so a host that handles commands from one map backend can misread the same event from another. I want one shared set of command codes. Every backend should raise it and every consumer should compare against it, so switching providers does not change how page-load, map-load and info-window events are recognised.

Today `_webBrowser_JavascriptCallback` in `IMap` compares `e.Command` with `JSCommand.PageLoaded`, `MapLoaded`, `InfoWindowOpen` and `InfoWindowClose`. It sets `IsPageLoaded`, raises `PageLoaded` and calls `OnPageLoaded`, sets `IsMapLoaded` and raises `MapLoaded`, and stores or clears `InfoWindowIDOpened`. The browser bridge raises these events with `JS_EVENT` values, and the WPF map raises them with `CommandType`. Because the codes come from different enums, nothing guarantees that the integers agree. I will switch all of them to the single `ScriptCommands` enum and leave the branch logic as it is. That includes the info-window branch, which still casts `Params` to `object[]` and reads index 0. I will not add a translation table between the old enums, because that would keep three sources of truth. I also need to check that the integer values the page script sends match `ScriptCommands`.

The other files have to move at the same time. The commands raised by the bridge's `OnMarClick` and related methods become `OnMarkerClick` and so on. In the WPF map, the mouse-up that used to send `ClearMapObjSelectedState` will send `OnMapClick`, so hosts probably need to treat a map click as "clear selection". Any remaining `JSCommand` or `CommandType` users need a look. Several files also need `using Log = VSBase.Log;`, probably to settle which `Log` is meant. A test should feed `ScriptCommands` values to the callback and check three things: the page-load and map-load flags and events, that `InfoWindowIDOpened` is set and then cleared, and that a null or missing `Params` on the info-window-opened command still throws before subscribers are notified.